The generated UPDATE builders name their "has a column been written yet" flag inconsistently, and in several places misleadingly. In the ACCOUNT_BALANCE update the flag is called firstElem, yet it becomes true once the first assignment is written, so a comment has to warn readers that it means the opposite of its name. Other entity classes use first, doAppend or firstUpdateAttr for the same idea. I want one name that says what the flag means, used the same way in every update builder, so the SQL assembly reads correctly without an apology. The generated SQL and parameters must not change.

The update method for ACCOUNT_BALANCE builds its statement in a StringBuilder that starts with "UPDATE ACCOUNT_BALANCE ". It then visits DEBIT_AMOUNT, CREDIT_AMOUNT, DEBIT_BUDGET, CREDIT_BUDGET, FLAG, CURR_BALANCE and SOA_BAL_SENT in turn. Each column is written only if it is in _TableObjectSchema.Fields and not in DNUFields. When it is written, the method appends "SET" or "," depending on a boolean, adds the parameter from the current field value through GetParameter, and sets the boolean to true. The logic is fine. The trouble is the name: firstElem is false before anything is written and true afterwards, which reads backwards. The comment above it even opens with "Despite its name".

The same pattern appears under other names in the other generated entity classes. The VR_DATA_SRC_DRILLTO_PARAM builder uses first and carries the same "despite its name" comment. ACCOUNT_AT_NATIVE uses first. RCR_GJ_LINE uses doAppend. The class with CREATE_DATE and GL_ACCOUNT_ID uses firstUpdateAttr. A reader moving between these files has to work out the meaning each time, and the misleading ones invite someone to "fix" the ternary by flipping it, which would break every UPDATE.

I am renaming rather than inverting the flag. I could rename it to something like isFirst and flip both the initial value and the ternary, which the current name half suggests. But that touches the logic in every block, and a slip in one column would put SET in the wrong place. A name describing the state as it already behaves, columnWritten, keeps every condition and assignment the same in meaning. Only the identifier and the comment change. Using the same name in every builder lets a reader learn the pattern once.

Across this method the work is mechanical. I change the declaration, each of the seven ternaries, and each of the seven assignments to true. I also rewrite the comment so it states what columnWritten means instead of warning against the name. I need to catch every occurrence. A missed reference to firstElem will not compile, so the compiler finds stragglers in this method. The same sweep has to run through the other generated classes, including ones I have not opened yet. There I keep each file's quirks as they are, such as the redundant second assignment to false, because removing them is a separate clean-up. If these classes come from a generator template, the template probably needs the same rename, or the next regeneration will bring the old names back. That still needs a look.

For edge cases, the order of cmd.Parameters.Add calls stays the same. The SET parameters are still added before the key parameters, as the following comment says. Null field values are still passed straight to GetParameter. The rename has no effect on what happens when every column is excluded by the schema or by DNUFields. That path behaves exactly as before.

A test should pin down the generated SQL text and the parameter list for a few shapes, and they should come out identical before and after. With all seven columns present, the statement should contain "SET DEBIT_AMOUNT = " followed by comma-prefixed assignments in order. If DEBIT_AMOUNT is in DNUFields, CREDIT_AMOUNT should be the one that opens with SET. With a single writable column, there should be no comma at all. Each case should also check the parameter count and order against the columns written.